When the console is run with a settings JSON and an action name it does not recognise, it leaves the settings file on disk, although the file is meant to be temporary and removed after every run. Separately, a failed run can report exit code 0 on Linux, so the calling library mistakes the failure for success. Both should be fixed: settings file always cleaned up, failures always nonzero.

Right now the code throws when fewer than two arguments are given, then parses the action with `Enum.TryParse` (case-insensitive), and only after that assigns `configFileInfo` from `args[0]`. The finally block deletes the file through `configFileInfo`, so an unknown action throws while that field is still unset, and the file stays behind. I'll assign `configFileInfo` right after the argument-count check, before the parse. The argument-count failure still happens before the assignment, which is fine because there may be no path to delete then. The finally block has to handle a file that doesn't exist, since the existence check comes after the assignment. It probably does already, but it needs a look.

The catch block returns `ex.GetHashCode()` as the exit code. Linux keeps only the low 8 bits, so any hash that is a multiple of 256, or zero, shows up as 0. The library's caller only treats a run as failed when `processExitCode != 0`, so that case gets lost. Setting the low bit with `| 1` makes the code odd. Its low byte is then never zero, and it still varies between runs, which matches what the comment promises. Tests should check that an unknown action deletes an existing settings file and that a failure's exit code is odd.